Every wrapper method on the multi-track target proxy (getting and setting the check-ID mode, listing supported modes, and asking whether a mode is supported) checks the native exception dispatcher the wrong way around. A call that succeeds tries to throw an exception that was never raised. A call that fails returns its meaningless result as if nothing went wrong. These methods should return normally on success and surface the native error on failure. The same faulty check sits in many other proxy classes and should be fixed there too.

Each method here calls into NativeBridge and then does `if (ExceptionDispatcher.IsClear) throw ExceptionDispatcher.TakePendingException()`. That condition is inverted. When the native side reports no error, the dispatcher is clear, so we call TakePendingException with nothing pending. That probably yields null or some placeholder, so callers get an unrelated exception on the happy path. When the native call does fail, the dispatcher is not clear, so we skip the throw. getCheckIdMode then casts a garbage int to BrimetoMultiTrackCheckIdModeProxy, and isCheckIdModeSupported returns a meaningless bool. The comment in getCheckIdMode already states the intended contract: on failure, discard the result and rethrow the pending exception.

The fix is to test for the faulted state. I'll use the dispatcher's IsFaulted property rather than writing `!IsClear` inline, so the intent reads directly at every call site. I still need to check that IsFaulted is exactly the negation of IsClear and has no extra side effects. The check pattern is identical across generated proxies: IBoolServiceInfo, the observation proxies, the calibration getters, and SearchProgressEventProxy, including its constructor. So every occurrence has to change, not just this file. If the wrappers come from a shared template, that template needs the same correction, or regeneration will bring the bug back.

One edge case: listSupportedCheckIdModes wraps the returned pointer in an owning BrimetoMultiTrackCheckIdModeVector before the check. On failure that wrapper is simply abandoned, and I should look at whether its finalizer handles a null or invalid pointer. Tests should pin three things. A successful native call returns its value without throwing. A simulated native failure throws the pending exception rather than returning. After such a throw, the next successful call no longer throws, which probably relies on TakePendingException clearing the state.